Tests that drive the game's world events, such as the drone box, random card event, emails, offline earnings and news ticker, cannot be written reliably. Many of these events are chosen at random and arrive after some unknown delay. Each run should make the same random choices, and tests need a simple way to keep playing until an expected state appears or a time limit runs out.

Today the test Session constructor resets statics, redirects the console to the log and starts the game host in the given folder or, if none is given, a fresh temp folder. Nothing seeds UnityEngine.Random, so anything the game picks at random, like which card the random event shows or when a box comes, can differ between runs. A test that taps Card1BG and expects a result would then be flaky. Seeding with a fixed value right after ResetStatics makes the draws repeat on every run.

Tests also need to wait for events whose exact timing is unknown, for example until the box parent is active or until an email shows. Scattering hard-coded "wait N" commands would be slow and brittle. A WaitFor helper fits better. It runs "wait 1" until the condition holds or maxSeconds have passed, then returns the condition's final value, so a test can assert on it.

The condition must be checked before the first wait. That way an already-true state costs nothing, and a maxSeconds of zero just reports the current state.